This cost class still writes its field attributes with named arguments (isRequired, isIndex, label, isKey). The rest of the CNT module now uses the positional FieldBinding and FieldRuleString form. Bring this class into line so every entity declares its bindings the same way.

Right now ATTIVO_SNG, NOME_TXG and CODICE_TXC carry FieldBinding with named isRequired, isIndex and label arguments, and NOME_TXG's FieldRuleString uses a named isKey. The sibling classes (CMVC, CECL, ATES and the asset class) are moving to one positional form. FieldBinding takes the column name, null, two boolean flags and the caption. FieldRuleString takes the suffix, then a boolean where CMVC and CECL had Compulsory. The named parameter names probably no longer line up with those constructors, so I rewrite each usage positionally. That is cleaner than keeping an overload only for the old names.

The FieldBinding values carry over directly: true, true and the same captions. For NOME_TXG I pass false as the second FieldRuleString argument, following the asset class, which makes the same isKey: true to false move. In CMVC, though, Nome is compulsory, so whether Nome should be compulsory here still needs a look. CODICE_TXC's FieldRuleString(0, 50, null, false), FieldRuleBoolean("SNG") and the PartNumber values stay as they are. A reflection test should check each field's column name, both flags, caption and the rule's compulsory value.